The unit-aware controls in the CymeVio dialogs no longer agree on how a unit type is named. Depending on the form, the designer code uses GTS2D_adp.UnitText.Unit_Type, UnitLable.Unit_Type, UnitText.UNIT, D_CTRL_UNIT, _UNIT_TYPE, or even default(...enumType). Now that the controls take their unit category from the shared gdbAdapter unit system, these designer assignments have to follow it, or the forms will not compile or open in the designer. Every UnitText and UnitLable on these forms should name its unit category the same way, and each control should keep its current meaning: unitless stays unitless, and length stays length.

In this form's InitializeComponent, the four text boxes txtX1, txtX2, txtW1 and txtW2 set UnitType to GTS2D_adp.UnitText.Unit_Type.UNIT. The four unit labels untX1, untX2, untW1 and untW2 set it to GTS2D_adp.UnitLable.Unit_Type.UNIT. The labels still carry fixed placeholder text, "mm" for the X labels and "tonf/mm" for the W labels. The text boxes hold "0" with UnitValue 0 and valueTypeDouble true. What matters is that each control has its own nested enum, and the text-box and label enums are separate types even though they describe the same thing.

The UnitType property on these controls is moving to the shared gdbAdapter.D_UNITSYS enum. Once that happens, the nested Unit_Type enums on UnitText and UnitLable will probably stop existing or stop matching the property type. This file would then fail to build. The designer would also refuse to load it, since it deserializes exactly these assignments.

The real question is what each old value maps to. In the sibling forms the pattern is clear. UNIT.LENGTH becomes D_UNITSYS._LENGTH, and D_CTRL_UNIT._NONE, _UNIT_TYPE.None and default(...enumType) all become D_UNITSYS._NONE. Here the value is Unit_Type.UNIT, which reads as "no particular physical quantity, just a generic unit". So _NONE is the right mapping for all eight controls. I'm not picking a concrete category such as _LENGTH for the X fields. That would silently start unit conversion on values that currently aren't converted, and the hard-coded "mm" and "tonf/mm" texts suggest the captions are managed elsewhere, probably at runtime. I'll leave that behaviour for a separate change.

Edge cases: the label enum and the text enum merge into one type, so nothing in code-behind should still compare UnitType against the old nested enums. That needs a grep across the project, including any runtime code that switches on UnitType to pick a caption or conversion factor. Other designer files that still reference GTS2D_adp.*.Unit_Type, UNIT, D_CTRL_UNIT or _UNIT_TYPE need the same treatment, including the ones not yet converted. I'll also check that this project references the gdbAdapter assembly. Text, TextAlign, TabIndex and UnitValue stay untouched.

For verification, the form should compile and open in the Visual Studio designer without losing the UnitType values. At runtime, txtX1/txtX2/txtW1/txtW2 should still parse doubles exactly as before, with no scaling applied. A good check is to enter a value, read UnitValue back, and confirm it equals the typed number. That shows _NONE really does mean no conversion, the same as the old UNIT setting.